Palette-aware controls each store and copy their palette's inheritance setting under a different field name: one uses m_InheritanceOptions, the status bar uses m_PaletteInheritance. New controls such as a text box, numeric up-down and check box need to do the same. The setting should go through one consistent member everywhere, so all controls preserve and expose PaletteInheritance the same way.

This control's Palette setter hands the renderer's current inheritance options to the incoming palette before swapping it in, so replacing the palette leaves PaletteInheritance unchanged. The PaletteInheritance property reads and writes the same field on Palette. The status bar does the identical job through m_PaletteInheritance. Two names for one concept make each new INPaletteProvider control guess which to use. I'm settling on m_Inheritance on the palette, because the new text box, numeric up-down and check box already use that name.

Here the fix is a rename of the field reference in both the setter and the property accessors. The behaviour stays the same: the new palette still inherits the old one's setting before Invalidate(true). The palette class has to declare m_Inheritance, and every other reader of the old names probably needs updating, so I'll search the project for any that remain. A test should set PaletteInheritance, assign a new Palette, and check that the value is still there. It should also check that the getter and setter round-trip.